The kiosk's back office needs screens to manage products, categories and settings, and the catalogue services do not yet support them well enough. A product's default category must survive creation and editing. Product lists must filter by category (or all categories), sort by name or by price in either direction, and search by name. Menu steps must offer every product except menus. Products and categories must be switched on or off in bulk. Replacements and suggestions must be added without duplicates, with the product's flags kept in step. All of this should be covered by catalogue tests.

The existing catalogue test creates a category tree, adds a product that refers to its categories by Id or by Reference, and reads it back. It checks the categories, both tax rates, a rename to "Cola", state switching and cascade deletion. It never sets CategoryDefault, so nothing shows that the default category is written on Add or kept through Update. The new product form binds a default-category combo box to the product, so that field has to round-trip. I set CategoryDefault to the child before adding. After the update that narrows CategoryList to the child, I assert the name and the default together.

The product list and grid pages come back from the form with the same category, order and search. That means the service needs one listing call taking a category id, an order code and a search string. I am pinning these conventions down: category 0 means every category, order 1 sorts by name, 2 by ascending price, 3 by descending price, and both an empty and a null search mean no filter. I insert the products as water, menu, cola, which is neither name order nor price order, so a query that only returns insertion or id order fails. Eau costs 2 and the menu costs 6, while Cola keeps whatever NewProduct gives it. The price assertions therefore assume that default sits between the two, and I should confirm that when writing them. A partial search such as "Ea" should return only P2. An empty category such as Desserts should return nothing, not everything.

Menu steps must not offer menus as choices. Both the unfiltered call and the by-category call should leave out IsMenu products. Because water was inserted before cola, expecting "Cola", "Eau" also fixes name ordering for these calls, which the step pickers probably rely on.

Bulk state changes follow from list pages with tick boxes. After switching Cola and Eau off together, the active product listing should hold only the menu. Category bulk switching works the same way against the active category listing. The category search behaves differently: it should cover inactive categories too, because the admin list has to show them to let them be switched back on. That is why an empty search must return both categories even after drinks is off. I also check that "ess" matches Desserts.

Replacements and suggestions are edited on the product form for stored products. The service has to tolerate the same pair being sent twice: sending burger→wrap again must not add a second row. The HasReplacement and HasSuggestion flags on the product row have to follow the links. Both are set once a link exists, and a flag stays set while any link of its kind remains. Deleting wrap alone leaves HasReplacement true. Only deleting the last replacement, and the only suggestion, clears the flags. I read the flags directly through database.Db.Product rather than through the service, so the stored columns are what gets checked.

Beyond these tests, the service methods themselves need implementing or adjusting, and the product and category form pages rely on them. The settings test covers the parameter side separately. I will keep each new scenario in its own fact with its own KioskDatabase, so state switched off in one does not leak into another.